The item queries build two text columns, IsPriceInclusiveSaleTaxes and IsPriceInclusivePurchaseTaxes, from the Items PriceInclusiveTaxes value. When an item matches one of the two "inclusive" values, the column correctly reads the "yes" text. For every other item, though, the column does not show "No". It shows some other value from the format arguments. This affects every item query that produces these columns, so lists and reports show misleading tax-inclusion flags. Any item that is not tax-inclusive for sale or purchase should read "No".

Each of these query builders appends two CASE expressions through cmdBldr.AppendFormat. In the template, {0}.{1} is the Items table's PriceInclusiveTaxes column and {2} is the output alias. The expression compares the column with {3} and with {5}, and both matches produce '{4}'. Anything else falls through to ELSE '{6}'. The argument list starts with ListNames.Items, "PriceInclusiveTaxes" and the alias, and it ends with "No". The middle arguments, which fill {3} to {6}, need a closer look, but the closing "No" is clearly meant to be the else text.

That points to an off-by-one in the placeholder. Since "No" is the last argument, it probably sits at index 7, while the ELSE branch refers to {6}, the argument just before it. That earlier argument is most likely one of the comparison values or a similar constant, not a display label. So the else branch writes that value, wrapped in quotes, instead of "No". The WHEN branches are fine; only the fallback text is wrong.

The same template appears eight times: a sale column and a purchase column in each of four query-building blocks. The text was evidently copied between them, so every copy carries the same mistake. I want to fix all eight so the columns agree in every query, rather than fixing one method and leaving the others inconsistent.

The smallest fix is to point the ELSE branch at {7} and leave the argument lists alone. Another option is to reorder or trim the arguments so "No" lands at index 6. That would mean changing argument lists whose middle part I would have to re-verify in each copy, and it risks shifting {3}, {4} and {5} by mistake. Changing only the placeholder keeps the comparison values and the "yes" text exactly as they are.

There are edge cases to check. In every copy, the argument count has to reach index 7, otherwise AppendFormat throws a FormatException at runtime. Before editing, I'll confirm that each of the eight calls really passes "No" as its eighth argument. If {6} turns out to be unused after the change, that is harmless, because AppendFormat ignores extra arguments. A NULL in PriceInclusiveTaxes matches neither WHEN clause, so it will also read "No", which seems to be the intent. Because the text is placed inside single quotes in the SQL, "No" itself contains nothing that needs escaping.

A test should cover each of the four query paths, using three items:
- one whose PriceInclusiveTaxes equals the {3} value,
- one that equals the {5} value,
- one that matches neither.

The first two should read the "yes" text in both IsPriceInclusiveSaleTaxes and IsPriceInclusivePurchaseTaxes. The third should read exactly "No" in both columns. A simpler string-level check on the generated SQL, confirming that each ELSE clause reads 'No', would also catch this kind of index slip if the template is edited again later.